The NetApp plugin factory abstraction is called SolriVikAppPluginFactory. The name fits neither the vendor nor the I-prefixed interface names the other storage connectors use. Give it a proper NetApp interface name so DI registrations and constructor signatures read consistently and are easy to find.

Today the interface in the Abstractions.Factories namespace is named SolriVikAppPluginFactory. It is unclear where the name came from. NetAppPluginFactory implements it, the IoC registration maps it to NetAppPluginFactory as a singleton, and the aggregating factory takes it as a constructor parameter and stores it in _NetAppPluginFactory. Every sibling follows the IXxxPluginFactory pattern: IDataDomainPluginFactory, ICohesityPluginFactory, IAWSPluginFactory and so on. So this one stands out and is hard to search for. A rename to INetAppPluginFactory is the natural fix. A type alias or a second interface would only leave two names for one concept.

The rename has to reach every reference or the build breaks. That means the interface declaration and the implementing class. It also means the AddSingleton registration, the field and constructor parameter, and the XML param doc, which names the type in text. NetAppApiRepository uses a similarly odd SolriVikAppApiRepository, which I'll rename to INetAppApiRepository in the same pass. Other callers or test mocks probably reference the old names and need a look. A test should resolve INetAppPluginFactory from the built service provider and confirm it yields NetAppPluginFactory.